The visualisation code under IntegratedVisu refers to its core geometry and slot structures only by short opaque names: a point type and a rectangle type in cmpvisuhandler, and a slot structure in visuelembase. Anyone reading the native control's paint, update-rectangle or visibility logic cannot tell what a variable holds without tracing the type's definition. These three types should carry descriptive names that say what they represent, consistently in every place they are declared, constructed, cast or deep-copied. The build and runtime behaviour must stay exactly the same.

The native control class uses three opaquely named types all over its methods. visuelembase.Em is the type of the amh field, which is deep-copied in the copy constructor and copied into refRect in the paint path. cmpvisuhandler.Fe is the rectangle type. It is used for clientRect, updateRect, the oldRect/newRect pair, the value stored in clientSlot.ce, and the return value of hxy. cmpvisuhandler.V is used for tempRect1, tempRect2 and colorizeRect in the visibility method. None of these names tells a reader anything, so every method forces a lookup.

The problem is only the names. The logic itself is fine. GetUpdateRects compares the stored clientSlot.ce with the freshly computed rectangle through Visuelembase.Ca, invalidates through bx.tf when they differ, and then stores a deep copy. hxy does the same comparison and sets hws when the rectangle changed. I want all of that to stay exactly as it is. I rename Em to ChildSlots, Fe to VisuRectangle and V to VisuPoint. Behaviour does not change. One oddity I will leave alone: tempRect1, tempRect2 and colorizeRect are typed as the point type, and refRect uses the slot type. The local variable names may not match their types well, but changing them is outside this task.

I could add aliases or thin wrapper classes with the new names and leave the old ones in place. That would mean two names for one type, and casts like (Fe)clientSlot.ce would keep compiling against the old name indefinitely. A straight rename of the type declarations, followed by fixing every reference, is cleaner. The compiler will then point out every place I missed. Because the generated code uses fully qualified names nearly everywhere, most uses are easy to find with a search on the full namespace path, but the copy constructor's shorter __Generated.visuelembase.Em cast needs its own search.

The rename spans many files, not just this one. The other element classes change in the same way: field declarations such as ghw and amh, constructors that build new instances, copy constructors that cast __getDeepCopy results, and the drawing code in mnvisuelem. That last one includes the 41-element points array built through __ArrayCopyMnVisuElements.__CREATE_0, whose return type has to match the new element type. Several signatures also need checking, probably in visuelembase and cmpvisuhandler:
- Visuelembase.Ca and Bt
- the painter's sw and rb
- GetSurroundingRect
- the declared type of clientSlot.ce and of the sentinel E.yd it is compared against

hxy is public virtual, so any override in a derived control must change its return type too, or it stops being an override. Designer-style files that use global:: qualified names need the same treatment.

There are a few edge cases. Every cast on a __getDeepCopy result has to name the new type, or it will fail to compile against the renamed class. The reference comparison of clientSlot.ce with glctx.Visuelembase.E.yd must still compare compatible types after the rename. Reflection or serialization keyed on type names would break silently rather than at compile time, so I still need to search the project for string uses of Em, Fe or V.

For tests, a clean build is the main check. Beyond that, I want tests that pin down unchanged behaviour. The copy constructor must still produce an amh that is independent of its source. GetUpdateRects must still call the invalidation only when the old and new rectangles differ, and must store a copy rather than an alias. hxy must still set hws exactly when the stored rectangle differs from the computed one, and must return a deep copy.